During the game's opening storybook intro, the ambient sounds play over the intro music instead of staying silent until the intro ends and then fading in. Also, if the ambient sounds are silenced while they are still fading in, they keep rising anyway. Silencing should hold until the sounds are explicitly brought back in.

The intro's CutsceneSoundHandler sets only the sound name and the Music_Intro playlist clip, so the intro never silences the ambient sounds. I'll turn on DisableAmbientSounds there so they stay silent through the intro and are probably faded in at its end. That exposes a second problem. AmbientSound.SetVolumeToZero only writes audio.volume = 0. While the IncreaseFadeVolume coroutine is still running, it pushes the volume back up, so a mid-fade disable does not hold. I'll have SetVolumeToZero stop that coroutine and clear isFading, and FadeIn can start it again. The startup code also calls SetVolumeToZero after capturing PresetVolume. It doesn't need the coroutine handling, so it can just zero the volume directly.

The test loads a Cerasinops game and runs 2 seconds. At that point there should be exactly two ambient sounds, with volumes partway up, between 0.1 and 0.3. It then calls DisableAmbientSounds and runs 1 second, and every volume must be 0. After EnableAmbientSounds and 6 more seconds, every volume must be 1, and no engine exceptions may have been raised.